The race position readout undercounts the player's progress. A race starts at 5/5, last of five racers, but the first time the player gets ahead of a rival, the place does not improve. Only a later pass of that same rival lowers it. So a player who has just passed the whole field still sees 5/5 instead of 1/5, and those first passes add nothing to the overtakes score shown at the finish. The place should drop by one the first time the player gets ahead of each rival, and each such pass should count as an overtake.

In RaceManager, opponentLogicBool starts as all true, one flag per rival. The per-frame logic only lowers the place, and only adds to overtakes, when a rival's flag is false and position is above 1. The existing comment spells out the result. Because the flags start true, a rival that leads from the start first flips its flag without moving the place, since the place is already capped at 5. Only a later pass of that rival lowers it. The cause is that the initial flags claim the player is already ahead of everyone, while the starting place of 5 says the player is behind everyone. The first pass of each rival is spent reconciling that mismatch.

The cleanest fix is to make the two starting states agree. I will initialise the flags to false so they match a place of 5, and rewrite the comment to say that the first time the player gets ahead of a rival, the place drops by one. I could instead special-case the first flip of each flag, or start the place at 1. Either would keep two pieces of state that disagree at the start, and the second would show a wrong place before the race begins.

The race tests currently encode the old behaviour, so their expected places and the final overtakes text need updating. The first test should also pin down the start: after a short wait with no checkpoints entered, the readout must still be 5/5, so equal progress must not count as a pass. The tests should then check that entering CheckPoint1 ahead of everyone reads 1/5. A rival moving ahead should cost exactly one place, winning it back should restore it, and the overtakes text at the finish should reflect the extra counted passes. Position must also stay between 1 and 5 throughout.